When a booster's currency type changes, the booster display and the type-change listeners are refreshed more than once. The free case and the paid-sequence case should each notify listeners exactly once, so the UI doesn't redraw or replay its effects twice.

In this method, the free branch sets currentBoosterCurrencyType to Free and also calls ShowBooster(BoosterCurrencyType.Free) directly. After that, control falls through to the OnTypeChange invocation, so the free booster is both shown explicitly and announced to listeners. The final branch removes the head of currentBoosterCurrencyInfos and calls CalculateCurrentBooster. According to the comment I'm adding, that method already tells the listeners itself. Yet this branch still falls through to OnTypeChange, which means a second notification.

I'll remove the direct ShowBooster call so that display of the free booster depends on the type-change event. I'll also return right after CalculateCurrentBooster, so that path notifies only through that method. I'm keeping the event as the one source of updates instead of adding more direct ShowBooster calls in each branch. The other files that change with this probably need to make the OnTypeChange subscribers show the free booster, and I still need to check that. The branch where the booster count is above zero should keep its single fall-through notification. A test should count OnTypeChange invocations for the free case and for the sequence-advance case, and expect exactly one each.